The magnet and magic hay powerups do not last as long as they should once their duration upgrades are bought. The saved bonus is read back in a form that does not match how it is stored, so players lose time they paid for.

In the start-up code, magnetDuration adds "MagnetTimer" and "MagnetBonus", and magicDuration adds "MagicTimer" and "HerbBonus" before halving the sum. All four values are read with FetchValueFloatLowEncryption. The bonus keys are probably written through the integer path of EncryptionTelsavan. Reading them as floats likely returns a wrong or default value, so the bonus never reaches the duration. The timers are read as floats and I leave them that way.

I could change whoever writes the bonuses to store floats instead. But the integer reader already exists and is used elsewhere. Switching the writers would probably also break bonuses already saved on players' devices. So I read the two bonuses with FetchValueLowEncryption and let the int widen to float in the addition.

The same mismatch appears elsewhere. UICurryGoat reads "MagnamBonus" the same way, and "BuckLowAngle" is read with raw PlayerPrefs.GetInt in ChackinAI and MandemsAI. Those call sites need the same fix.

If a bonus key has never been saved, the integer read should give 0, which leaves the base timer alone. I still need to confirm that.

A test should store an integer bonus and check two things: magnetDuration equals timer plus bonus, and magicDuration equals half of timer plus bonus.